The card-group scripts and a few UI helpers are cluttered with dead code: move coroutines keep an elapsed `time` counter nothing reads, and some expressions are redundant. This triggers unused-variable warnings and obscures intent. The cleanup must leave game behaviour unchanged.

In `CardsGroup`, the move coroutine declares `time` and adds `Time.deltaTime` to it every frame, but nothing reads it. The loop ends only when the eased position reaches the target or the group is disabled. The lowest-card bound in `_adapt` multiplies `Vector3.one` by `1f`, which does nothing. The highlight coroutine destroys `highlight.gameObject` after five seconds. I am removing the counter, dropping the multiply, and passing `highlight` straight to `Destroy`. The `RemainCardsGroup` and `FinishCardsGroup` move coroutines get the same treatment.

The one change that could alter behaviour is the `Destroy` call. It is equivalent only if `highlight` is a `GameObject`. If it is a component, only that component would be destroyed and the object would linger. I still need to check how `highlight` is declared in both groups. A test should confirm that the highlight object is gone after the delay and that cards still settle exactly on their target positions.